When a beam profile is recorded into a script, the generated `BeamProfile.CreateFromLibrary` call puts the item, family, modifier and library names inside double quotes exactly as they are. A name that contains a double quote or a backslash produces a broken string literal, so the script fails or reads the wrong name. Generated scripts should reproduce any such name exactly.

Right now the code builds the `CreateFromLibrary` call with `string.Format`. It wraps `ItemName`, `FamilyName`, `Modifier` and `LibraryName` in literal quotes and inserts the raw values, and the existing comment even admits that a quote ends the string early. The item type and creation type already go through `ScriptingHelper.GenerateCodeForParameter`, but these four are quoted by hand in the format string. I'll add a small private helper that escapes backslashes first and then double quotes. Doing backslashes first is the key detail: if quotes went first, the backslash added for each quote would be doubled again. I'm keeping the hand-written quotes so the output shape doesn't change. Swapping in `GenerateCodeForParameter` for strings is an option, but I'd have to check how it handles strings, and that's a bigger change. A null value stays null, so `string.Format` prints it as empty, same as before. I'll update the comment too.

I'm assuming the scripting language reads `\\` and `\"` the usual way. That still needs checking against the interpreter. A test should give names containing `"`, `\`, and `\"` and check that the generated script string matches exactly. Ideally it should also run the script and confirm the names come back unchanged. Plain names should produce the same output as before.